The main form's tab control still has the designer default name tabControl1. Many places depend on it: the form code that hides the Engineering page, jumps to the firmware page, locks navigation during saves and picks the page for measurement data, and the UI tests that look the control up by name. The control should get a name that says it is the form's main tab strip. Behaviour must not change, and every reference and test must keep working.

Right now the form declares its main TabControl as tabControl1. The form code reads it and sets it in several places. It removes EngineeringPage when the internal user setting is not "letmein". It sets SelectedIndex to 5 when firmware is below 6388, and a comment there ties that index to the page order in tabControl1. It disables and re-enables it around a configuration save. It uses TabPages[SelectedIndex] to pick the page handed to displayMeasurementData. Nothing is broken, but the name says nothing, and it is hard to read next to the other tabs and panels. I am renaming it to tabControlMain.

The test helpers find controls by their string name through window.Control<TabControl>("..."). So the compiler will not catch a stale "tabControl1" in the tests. Those lookups would only fail at runtime. I have to update every string reference in the test files as well as the field, the designer code and the comment about index 5. That includes OnSystemTab, the Save helper's wait for Enabled, the link-label check expecting index 3, the performance-index and normalization waits, and the EngineeringPage Contains and DoesNotContain checks. The Name property the designer sets must change too, or lookups by name will miss. After that I should grep for any leftover "tabControl1", and probably also check any resource (.resx) entries keyed by the old name.

No new test is needed. The existing tests already pin down the behaviour through the new name. They cover tab selection by index, the Enabled lock during long operations, and whether EngineeringPage is present. If they pass unchanged apart from the string, the rename is complete.